When the operations service rejects a request and its body is valid JSON of an unexpected shape, such as a top-level array or an "error" field that is a plain string, callers probably get an unrelated exception instead of the usual rejection. Such bodies should produce the normal rejection carrying the status code and the generic "Operations request rejected" message.

On a rejected response, the code starts with the generic "Operations request rejected" text, parses the body with JsonDocument, and looks for error.message as a string. Its comment only mentions the case where the body is not JSON. TryGetProperty throws InvalidOperationException when the element it is called on is not an object. So a root of "[]", or an "error" value of "down", throws from inside the parse block. The surrounding catch probably handles only JSON parse failures, which I still need to confirm. If so, that exception escapes in place of the OperationsApiException.

I could widen the catch, but that would hide real faults. Instead I check ValueKind == Object on the root and on error_object before each TryGetProperty, and keep the existing string check on message. Any other shape then falls back to the generic text. I'll also update the comment to say that wrongly shaped bodies keep the generic text. The test should send "[]" and {"error":"down"} with BadRequest. It should assert that Call("capabilities") throws OperationsApiException with StatusCode BadRequest and the generic message.